The sensor configuration view models can only read and write a sensor's latency timeout by casting it to the D2xx USB sensor class. That ties them to one driver, and any other sensor would fail at runtime. Latency timeout should be reachable through the general sensor type, with no casts.

Right now this view model builds its configuration snapshot from the sensor's general properties, such as IirFilterValue, BoxcarFilterValue and SampleRate. LatencyTimeout is the exception: it is read through a hard cast to UsbSensorBaseD2xx. When the user applies changes, the code compares LatencyTimeout with the original and writes it back through the same cast. If the sensor were ever some other implementation, that cast would throw InvalidCastException. It also hides a dependency on one concrete class in code that is otherwise generic. The LC411 configuration view model has the same pattern, and both should change together.

The fix is to read and set LatencyTimeout directly on the sensor. That only compiles if the sensor's declared type exposes LatencyTimeout with a getter and setter, so I still need to check that the base type or interface carries it and that the D2xx class provides it. The same cleanup applies to the cast to INotifyCollectionChanged on channelManager.Channels in the channel view models. That cast goes away once Channels is typed as an observable collection. A test should show that a configuration round-trip reads and writes LatencyTimeout correctly through a sensor that is not a D2xx instance.